The environmental product fee (KVTD) components of an invoice line are currently only printed, not stored. I want them saved per line as of the VAT fulfilment date, and the stored components must match exactly what the line note on the printed invoice shows.

The line note produced by kvtdtetelstring already prints a line's product fee components. Nothing yet fetches the same data in a form that can be saved against the line. I am adding a small kvtdtools class with a method that returns a parameterised select. It joins termekkvtd to kvtdtorzs and termek, filters by product id, and keeps only fee master rows valid on the given date: ervkezdet is not later than @p0, and ervvege is null or not earlier than @p0. That makes the date bounds inclusive on both ends, and an open end counts as still valid. I return SQL text with @p0 and @p1 rather than building values inline, which matches how the other query strings in this namespace appear to work.

The main risk is drift. The filter and columns have to agree with whatever query kvtdtetelstring uses, and I still need to check that. The callers that store the line components (in other files) pass badat and adat but bind the date and product id themselves.

A test should pin down:
- a component whose ervvege equals the fulfilment date is included;
- one starting the day after is excluded;
- the stored rows equal the printed ones.